The permission context type that a document edit check builds is being renamed from SilaPermissionContext across the codebase, and other services already construct the new type. This invoice percentage session must follow so it compiles and keeps refusing unauthorised edits exactly as before.

The edit-permission check in SilaInvoicePercentageSession requires exactly one permission row and a non-null definition. It then builds a SilaPermissionContext from the header: ResourceKey from the definition, SaveUser as OwnerUserNo, the current Sheet, and StoreID, with a null StoreID passed as 0. It hands that context to SilaPermissionEvaluator.EvaluateForUser and throws when ExecuteAllowed is false. The context type has been renamed to VelratoPermissionContext, and the manufacturing review and receipt lifecycle services already use that name. Once the old name is gone, this construction will not compile.

The fix is only the type name. The property initialisers, the null-StoreID fallback and the throw conditions stay as they are. The evaluator and catalog keep their Sila names, so I leave them alone. Any remaining references to the old type elsewhere still need a search. A test should show that the evaluator gets the same owner, sheet and store values as before, including a null StoreID passed as 0.